The simple-mode event list cannot keep a whole step of a scene together. Its pictures, text, sound, effects and branches need to live in one row, each kind in its own fixed place. A map's events must round-trip through these rows without loss, including the parts the simple mode cannot display.

The new simple-mode list logic (EventListEasy2_F) treats each row as one step of the scene. It writes rows back into the map as an "ORG-E-T" header, then the picture events worked out from ViewData.ToCData, then the slots in order. It needs a per-row container to read and write, and this file's namespace already holds the list's supporting types such as EventTab. I am adding a serializable EasyItem here. It holds V_data as the full picture state after the row, an EventList array sized by EventListEasy2_F.SIZE so that getArrayIndex can address slots directly, and EventTabs for drawing.

A fixed array cannot hold a branch's body or repeated events. So Blocks stores branch bodies keyed by slot, and Rest keeps the leftover events in order. For map sections headed "ORG-N-T", IsOther marks the row, and all of its events stay in Rest untouched. Serializable matters, probably for copying and undo. A test should convert a mixed map into rows and back, and check that the event sequence comes out identical, including "ORG-N-T" parts and branch bodies.